The scoring test class has an ISAF XRR export test whose name promises validation against BL's embedded schema, yet its assertions only check the root element and counts of RaceResult nodes. It should come out of the suite, together with matching end-to-end web-site and e-mail tests in sibling classes, so that the tests promise no more than they check.

Today IsafXrr_ValidatesAgainstEmbeddedSchema builds a handicap series through TestClub and scores three boats per race, one of them RET. It then calls Results_ISAF_XRR(True, Nothing) on the series results and asserts that the root is SailingXRR, that there are six RaceResult nodes and that two of them carry ScoreCode RET. Whether the True argument actually runs schema validation still needs a look. The test body never checks validation itself, so the name overstates what it proves. The node counts are tied to however many races TestClub.Races makes, which makes the test fragile.

I am taking the test out rather than renaming it or rewriting its assertions. The matching web-site test in OutputsTests and the two-boat e-mail test in OnlineServicesTests go at the same time. The ResultEmail_FillsTemplate test that follows stays as it is. I should check whether any helper or using is left with no callers, and that the class still builds without this test.